The loops in the ammo blip component that recolour its images name the loop variable inconsistently, as `i` in some places and `item` in another. This makes the code harder to read. The same loop should use one clear name everywhere, and behaviour should stay unchanged.

In UIAmmoBlip, the flash coroutine sets every entry in m_images to m_flashColour until the timer reaches m_flashTime. It then sets them to m_spentColour. ResetAmmo stops all coroutines and restores m_originalColour. All three loops do the same kind of thing. Two of them call the element `i`, which reads like an integer index, and the third calls it `item`, which says nothing about what it holds. The elements are images with a color property, so `image` is the honest name, and using it in all three loops makes them read the same.

This is a pure rename inside local loop scopes. The colours assigned, the timing and the coroutine handling stay as they are. The new name has to avoid clashing with any field or local already in scope; probably nothing else is called `image` in these methods, but I'll check the rest of the class when I make the change. No other code depends on these loop variables. No new test is needed beyond confirming the blip still flashes, turns spent and resets to the original colour.